A repeating job on the queued background worker never lets go of the worker once it starts. Anything queued after it, such as register writes during device auto update, waits forever or has to be smuggled into the loop by its caller. Jobs queued during a repeating job should run between its cycles. Clearing the queue must still stop the repeat cleanly.

Today `EnqueueRun(func, idleTime)` enqueues a single job that loops `while (!_cancel)`. It calls func and then sleeps out the idle time. Nothing else in `_queue` can run until the loop is cancelled. The existing test even pins this down: an action queued behind the repeating job never runs (`!later`). The device code works around it with its own `_pending` queue, which `AutoUpdate` drains on each cycle. That is a second queue that the worker knows nothing about.

I'll make the repeat a cycle that re-enqueues itself after each run. During its idle wait it checks `_queue` under `_lock`. If other work is queued, it puts itself back at the tail and returns, so that work runs first. An `IsRepeating` flag lets callers ask whether a repeat is active, since `IsBusy` can no longer tell them that. The device's sleep-write check will then use it, and the `_pending` machinery goes away. `ClearQueueCancelAsync` has to clear the repeat marker under the lock. `CancelAsync` should also set `_cancel` under the lock, so a cycle can't re-enqueue after a clear. The test should show that a job queued mid-repeat runs and the repeat carries on afterwards, and that after `ClearQueueCancelSync` the run count freezes and neither `IsBusy` nor `IsRepeating` stays true.